The panel slide-and-tilt animation coroutine in the BlockBlast namespace is hard to tune because its timing variables are misleadingly named. `speed` and `tiltSpeed` are divisors of elapsed time, so a bigger value makes the motion slower. Anyone adjusting the feel of the animation can easily change them the wrong way. The names should say what the values really mean, and the animation's behaviour should stay exactly the same.

The coroutine runs four phases, each driven by `normalize = (Time.time - startTime) / X`, clamped to 1 and fed into `Vector3.Lerp`. The first phase slides from `startPos` to `tilt`. Two tilt phases move from `tilt` to zero and from zero to `-tilt`. The last phase slides out toward the mirrored start position. The first and last phases divide by `speed` (0.4f) and the two middle ones by `tiltSpeed` (0.1f). Since the value divides elapsed time, it is the number of seconds a phase takes, and raising it slows the phase down. Calling it "speed" invites the wrong edit whenever someone wants a snappier panel.

I'm renaming them `slideDuration` and `tiltDuration` and leaving the values and arithmetic untouched. An alternative would keep a real speed and multiply elapsed time by it, but that needs reciprocal values and is an easy place to introduce a behaviour change, all for a pure readability fix. Durations in seconds also match how the lerp is written. Both variables are locals, so every use lives inside this coroutine and all four loop bodies need the new names. Nothing outside should be affected. No new test is needed, but each phase's timing and end positions, with the clamp landing on 1, should be exactly as before.